If a user never opens the country picker, the app's server selection is never set from the country shown on the login page. The OTP request may then go to the wrong server. Whenever the user requests an OTP, the server that sends the one-time pin and keeps the number should always match the displayed country, whether it is the default or a chosen one.

Right now the server is chosen only inside the countries page's selection handler. When the user picks a country, that handler writes the label and sets AppServerSelection, with AUS_SERVER for "Australia" and SA_SERVER for everything else. A user who accepts the country already on CountryLabel never triggers that handler. The selection is then whatever it was before, possibly a stale choice from earlier, and RequestTwilioSend may use the wrong server. The fix is to work out the server from CountryLabel.Text at the moment the OTP is sent, after the phone-number checks and before the pin is generated. The picker then only updates the label. That leaves one source of truth, and a user who picks one country and then changes to another still ends up on the right server.

For tests, the flow that sends an SMS without touching the picker should end up with SA_SERVER once the app is configured. A separate test should pick Australia, enter a number, tap send, wait for the gateway to record the send, and then assert AUS_SERVER. The old assertion that AUS_SERVER is set right after picking, before any send, no longer holds and has to be removed.